The spreadsheet control's ribbon and comment code casts the active sheet to ITabSheet every time it reads IsPasswordProtected. It does this when enabling the hyperlink and comment controls, when showing or hiding the protect and unprotect buttons, and when enabling "delete comment". Similar casts to ITabSheet, IWorksheet, SpreadsheetGrid and GridCurrentCell appear elsewhere, even where the declared types probably already expose the members. These casts add noise and hide the real types. The code should read these members directly, and protection-driven UI should behave exactly as it does now.

Right now each check in this file reads the protection state as ((ITabSheet)this.WeltaTro.ActiveSheet).IsPasswordProtected. The first check negates it to get `enabled` for Insert_Hyperlink and CommentBox. Next come the four visibility toggles for Format_ProtectSheet, Format_UnProtectSheet, Changes_ProtectSheet and Changes_UnProtectSheet. Last is Comments_DeleteComment, which is enabled only when the current cell range has a comment and the sheet is not protected. The result of each test is what drives the UI; the cast only exists to reach the property.

My understanding is that the declared type of ActiveSheet probably already exposes IsPasswordProtected and Workbook, perhaps through interface inheritance. If so, the explicit casts are redundant. I prefer dropping them to switching to `as` with null checks. With a direct member access, the compiler confirms the member exists, while a hard cast hides a type mismatch until runtime. I still need to confirm that the declared types really expose these members. If they do not, the build fails, which is the check I want. The comment above the first check still says the test casts to ITabSheet. Once the cast is gone that wording no longer matches, so it needs a look.

On null handling, the visibility method returns early when ActiveSheet is null, and the delete-comment path tests ActiveSheet != null before reading the flag. An explicit reference cast on null yields null, so dropping it does not change what happens there. The logic of each expression stays the same: the same negations, the same ternaries, and the same Comment != null condition.

The same cleanup runs through other code. The named-range command reads sheet.Workbook.Names directly, and the sheet list for range scope reads IsPasswordProtected off Worksheets[...]. CreateXMLFile reads ActiveSheet.Workbook.CustomXmlparts. The table-style helper compares Worksheet.Workbook.Version to Excel2013. RemoveShape uses ActiveSheet.Shapes. History transactions pass ActiveGrid.CurrentCell without a GridCurrentCell cast, and table creation passes ActiveGrid without casting to SpreadsheetGrid. Tests should pin down the visible behaviour. A protected sheet should show the unprotect buttons, hide the protect buttons, and disable hyperlink, comment and delete-comment. An unprotected sheet with a comment should enable delete-comment.